When the hero takes a block to carry to the prioritized building, or later switches to raising a building that is ready, the action component he used before can stay attached to him. He ends up with several carry or move components at once. He should hold only the action he is actually doing, so stale ones don't pile up or act.

In Dude's decision loop, every full block (spaceLeft 0, not gone_, with a positive cost in the next level) gets its own AI_MoveBlock through AddComponent, and the result is assigned to carry_block. If more than one block qualifies, the earlier component is overwritten but never destroyed. The ready-building branch already destroys carry_block before calling displayRaiseAction. When carry_block is null, though, it leaves any pending raise_building component in place. The fix is to destroy the earlier carry_block before adding a new one. In the ready branch, the else case should destroy raise_building. I'm choosing this over reusing one component, because initAction only ever sets up a fresh action and destroyAction is the existing way to clean one up.

The test sets up the village "day-spare", gives the Sawmill 10 wood, and taps it. Then 60 wood goes into storage. After a short wait, the hero must hold exactly one AI_MoveBlock. Once the Sawmill is ready, his line should show AI_RaiseBuilding, with no AI_MoveBlock left. The raise must win over carrying the other block to the Bricklayer.